The profile page in the Perfil namespace of ControleAcesso.WebForms does not build. It hands the stored menu session value straight to the security checks for page access and for the multi-company operation, and the compiler refuses it. The page must build again, with access control and the company selector working as before, so the web tests can run against it.

The session value for Sessoes.Menu now probably comes back from SessionsRep.GetSession as a plain object. Seguranca.ControlaAcesso and Seguranca.ControlaOperacaoRestrita take the menu as a System.Data.DataTable, so there is no implicit conversion and this page fails to compile. The smallest fix is to cast to System.Data.DataTable at the two call sites: the access check on first load and the "ADM_MULT_EMP" check that sets MulTiplasEmpresa and enables ddlEmpresa. I could add a typed helper or overload instead, but other pages probably make the same calls, so a local cast keeps this change narrow and the behaviour unchanged. I use the fully qualified type name because I am not sure the file imports System.Data.

If the session holds something other than a DataTable, the direct cast throws. I think that is better than a silent null from "as", which could skip the check. A null session value still casts to null, same as before. A test should log in, open this page, and confirm the include button and the company dropdown follow the user's permissions.